In the headless build, the menu windows do not behave as they do in the editor. When a window slides off screen, its buttons, texts and numbers stay behind, so `show` lists controls of windows that should be hidden, and taps can reach them. The oil counters also do not sit with their maximum counters. Some objects the scripts expect are missing: the map's oil subtrack and the race's ending popup. The race's oil, puddle and booster pickups also lack a real trigger type and size. Scenes should be laid out the way the editor holds them.

Right now Scenes builds each window with UI<T>, and Fill.Script creates whatever controls a script's fields ask for. Those controls are made directly under the script's own object. The code then places the sliding panels (mission.Left, ready.Right, store.Bottom, map.Center, upgrade.Center and the rest) at their Close positions, off screen. Only the panels move, though. Every filled control is a sibling of the panel, not a child of it, so it stays where the screen can see it. View.OffScreen judges each object by its own screen position, so `show` without a name prints these stray controls. Game.Tap also finds and touches them.

I want to fix this after filling rather than inside Fill. Fill only knows about fields, not about which panel slides which control, and that knowledge differs for every window. So I'll add a small Gather(owner, panel, keep...) helper in Scenes. It moves every child of the owner onto the panel, except the panel itself and any other objects I name. Those kept objects are mainly the other panels, like ready.Left and ready.Bottom, which must stay siblings. Two details matter here. First, I copy the children into a list before reparenting, because changing the parent while enumerating owner.transform would disturb the loop. Second, I save each localPosition and set it again after the parent changes. Setting Transform.parent keeps the world position, but I want the control's offset to stay relative to the window as Fill laid it out. Gather runs before the At calls that push the panels off screen. That way the controls travel with their panel. If the panels moved first, the saved local offsets would still be applied under the moved panel, so the controls would end up in the same place.

A few other things come along with this. The top bar is filled as well, and each OilCount is parented under its OilMaxCount at a small z offset in front, so the pair moves and draws together. The Loading script in both scenes is filled, and its controls gather onto its sprite. That sprite is placed at 1000 across in the title scene and at the centre in the game scene. Result gathers onto ObjResult, keeping BackgroundUnder separate. The map gets its oilSubtrack with a MeshRenderer. TTGame's endingPopup is created with an EndingPanel carrying TTcItem and added to the hidden list. The pickups are built through Prefabs.Item, so they get a trigger type and a box size. The booster also gets TTAni motion, and all three keep TTDistroy.

For this, Prefabs.Item has to become public and take extra component types. Elsewhere, FeverBackground gains a UVSprite, and BossDirection gets its bg sprite. I should still check that Fill.Script does not already create a field that is also one of the kept panels under another name. I should also check that calling Fill.Script on top and loading here does not repeat work done elsewhere.

There are some edge cases. A window whose panel is itself a field Fill created must still be kept out of its own gather; the stay list handles that by always including the panel. Controls that belong to a panel other than the main one, such as controls meant for ready.Left, would now land on ready.Right. That probably matches the editor for these windows, but it is worth confirming against each script's Open and Close code.

A test should boot the game and run `show` with no name on the first menu scene. It should confirm that no control from the closed Ready, Store, Map or Upgrade windows appears, while the Mission window's controls do appear once it has slid in. It should also check that each OilCount's parent is the matching OilMaxCount. It should check that map.oilSubtrack and tt.endingPopup are not null, with the popup inactive at the start. Finally, it should check that the TTOil, TTPuddle and TTEnergy pickups carry the Oil, Puddle and BoosterItem trigger types.